The image scanner service wraps every common UnifiedPOS property and method in an explicit cast of the concrete device to PosCommon before using it. That covers the capability flags, power and state properties, Claim, Release, CheckHealth, DirectIO, the statistics calls and the firmware calls. The device object already exposes these members, so the casts are noise. They make dozens of one-line accessors hard to read, and a comment wrongly suggests the cast is required. Please remove this clutter so the wrappers read plainly. Behaviour and error mapping must stay exactly the same.

Each wrapper in this service runs its body on the device worker thread through sessionContext.DeviceThread.ExecuteOnWorkerThread. Inside that body it calls ConcretizationDevice(sessionContext.Device) and immediately casts the result to Microsoft.PointOfService.PosCommon before touching a member. The same pattern appears on the local `device` in ResetStatistics, RetrieveStatistics and UpdateStatistics. A comment above CapPowerReporting says the common properties are reached through a PosCommon cast on the ImageScanner. That implies the cast is needed, but the concrete device type inherits from PosCommon, so every one of these casts is an upcast.

An upcast in C# changes nothing at runtime. It only picks the static type used for member lookup. Because the members involved are all defined on PosCommon, member lookup on the concrete type should land on the same members. The casts therefore add length to every line without adding meaning, and the comment misleads anyone reading it. My plan is to drop the cast everywhere it wraps ConcretizationDevice(...) or `device`, and delete the misleading comment. The Convert lookups, the exception handlers and the worker-thread plumbing stay as they are.

I considered a smaller alternative: cache the result of ConcretizationDevice in a PosCommon-typed local inside each delegate. That would keep the cast in one place per method, but it still suggests the cast matters and adds a line everywhere. Calling members directly on the concrete type is simpler and matches how the rest of the file already uses ConcretizationDevice for scanner-specific members. I am also leaving the repeated ConcretizationDevice calls in Release as they are. Collapsing them is a separate change.

The one real risk is member hiding. If the concrete ImageScanner type redeclares any of these members with `new`, such as DeviceEnabled, FreezeEvents, Claim, Release, CheckHealth or one of the statistics overloads, then dropping the cast would bind to the hiding member instead of the PosCommon one. I need to check the ImageScanner class for such declarations before relying on this. Overload resolution is a second thing to check. ResetStatistics, RetrieveStatistics and UpdateStatistics each have several overloads, taking a StatisticCategories value, a string array, or a Statistic array. If the derived type adds overloads, the call could resolve differently. I also need to confirm that `device` in the statistics methods has the concrete scanner type. It is probably assigned from ConcretizationDevice, but if it is typed as something that does not derive from PosCommon, those calls will not compile without the cast. A full build settles both questions.

Nothing outside this file should need to change, because the public surface of the service stays the same. The PosControlException catch blocks still see the same exceptions, since the same device members are invoked. The DirectIO path still does its string conversion before the device call. The firmware paths still register the temp file before calling CompareFirmwareVersion or UpdateFirmware.

Tests should confirm that behaviour does not change. Reading and writing DeviceEnabled, FreezeEvents and PowerNotify should reach the device and convert values as before. Release must still force FreezeEvents to true during the call and restore the earlier value in the finally block, even when Release throws. The statistics methods must still route an empty string, "M_", "U_", a single other name, and multiple names to the corresponding All, Manufacturer, Upos, single-statistic and array overloads. Claim, CheckHealth and DirectIO errors must still surface through the existing exception mapping.